The OBB download state enum repeats its own type name: callers write GooglePlayObbDownloadManager.STATE.STATE_COMPLETED. Callers should instead refer to the completed state as STATE.COMPLETED, so that the call sites read cleanly. The OBB download screen and the game boot must keep reacting to completion exactly as they do today.

Today ObbDownloadManager passes GooglePlayObbDownloadManager.STATE.STATE_COMPLETED to OnDownloadStateChanged in two cases: when IsMainObbExist already reports the main OBB, and when startDownloadServiceIfRequired returns NO_DOWNLOAD_REQUIRED. OnDownloadStateChanged forwards every state to onStateUpdate. It then checks for the same member to fill the progress bar and turn itself off. GameBoot.OnObbStateUpdate compares against that member too, to start Lua loading once. The enum member is probably being renamed to COMPLETED, with the redundant STATE_ prefix dropped.

A rename with no compatibility alias means every reference has to move in the same step, or the build breaks. So I update all three spots in this file and the one in GameBoot. I still need to check whether other members of the enum lose their prefix and whether they are used elsewhere. A test should pin down that an already-present OBB reaches the completed branch through OnDownloadStateChanged, and that GameBoot starts Lua loading only once even when completion is reported more than once.